Several source files in the admin tool still carry using directives for namespaces they no longer draw on, such as the shared Forms and Resources namespaces, the UTDBActions namespace and the SqlTypes and XmlTypes namespaces. These make dependencies look wider than they are. Trim each file's imports to what it uses.

This file imports Syvoto.SharedLibrary.Forms, Syvoto.UniLock.Common.CommonClassLib.UTDBActions, Syvoto.UniLock.Common.Resources, Syvoto.UniLock.Common.Types.SqlTypes and Syvoto.UniLock.Common.Types.XmlTypes. As far as I can tell from its body, none of their types are referenced. It still needs Tracing, Types, DbTypes, Security, CommonClassLib.Db and CommonClassLib. The same dead imports show up across the admin task files, so I am removing them file by file rather than touching project references. Some assemblies may still be needed by other code.

Removing usings changes no behaviour. The main risk is that an extension method, or a type reached only through one of these namespaces, turns out to be in use. The compiler catches that, so a clean build of the whole solution is the check. The files do not share the same import block, and removing imports cannot make a name ambiguous or resolve to a different type. No new test is needed beyond the existing ones still passing.